The backup scheduling dialog no longer builds. The schedule type it creates now lives in a shared namespace instead of the app's logic namespace, and the legacy Azure StorageClient library it imports is being retired. Saving a backup plan from this dialog should work again, using the shared schedule type.

Today this dialog imports Microsoft.WindowsAzure.StorageClient and builds its schedule with new Logics.Scheduler, filling in SchedulerName, MailId and the other fields from the text boxes. The Scheduler class now sits in the AzureUploader namespace and is being made public so the dialogs can reach it. The qualified Logics.Scheduler name therefore no longer resolves. I drop the StorageClient import because the project is moving to the Microsoft.WindowsAzure.Storage packages, and that old namespace probably won't be referenced any more.

I could write AzureUploader.Scheduler in full. Instead I add a using for AzureUploader and construct a plain Scheduler, which matches what the restore dialog does. The local variable is already declared as an unqualified Scheduler, so both sides agree.

This only works if the name resolves to one type. GarnoDor.Logics and Microsoft.Win32.TaskScheduler are both still imported. I need to confirm that Logics no longer defines its own Scheduler. I also need to check whether this file uses any names that now collide, such as TriggerCollection, which another dialog has to alias. A build, plus saving a plan through this dialog and checking that the stored name and mail come back unchanged, should pin this down.